The scene-building table can mark an object inactive with "off", but it cannot mark one as active. Some objects need to start active even though they sit under an inactive parent, such as the loader panel's stroke label. The table needs a way to say that, so the built scene matches what the editor would have saved.

Right now the token handler treats "off" by setting aObject.active to false. Every other object keeps its default state. So the table has no way to record an object that is active in itself while a parent such as UI/Menu/LoaderPanel starts off. LoadingValueStroke needs exactly that. I add "on" as the opposite of "off" in the same branch: active becomes true for "on" and false for "off". I also update the header comment so the new token is documented. A separate keyword or a key=value setting would split one concept across two mechanisms.

The "on" token should only matter when a parent is off. Probably it is harmless otherwise. What a test should pin down is that a child marked "on" under an "off" parent keeps its own active flag set to true, and that "off" still clears it.